The command player dies when a command goes wrong in a way it doesn't expect. A bad cast or an exception thrown from inside a reflected member takes down the whole read loop. Separately, a contact check between two objects with the same tag or name can pick the first object as its own partner. Both failures should become readable replies, and the partner lookup should never return the same object.

The read loop wraps Execute in a catch that turns FormatException, ArgumentException and OverflowException into "bad command: " plus the line. An InvalidCastException, probably from converting an argument to the wrong type, is not in that filter, so it escapes and ends the session. I'll add it to the same filter, since it is the same kind of user input error. Exceptions raised inside code called through reflection arrive wrapped in TargetInvocationException. Calling that a bad command would hide the real cause, so I'll give it its own catch that prints "error: " with the InnerException message. I'm assuming InnerException is set, which it normally is for invocation failures. I also need to confirm that System.Reflection is imported.

In the contact check, candidates come from FindGameObjectsWithTag(other), or failing that, from transforms named other. When first shares that tag or name, it sits at distance zero and wins the OrderBy. Excluding first before ordering fixes this. If first was the only match, the code now reports "no object". A test should cover two same-tagged objects in contact, plus a single tagged object checked against its own tag.